The camera SDK code is hard to read and search because of misspelled and vague names. The public accessor for the PTZ camera's IP address is spelled "GetIPAddresOfPTZCamera", the helper that builds the two-tap marker is named after a "maker", and variables such as "flag" and "viewAngle1" hide their meaning. A success path returns a bare 0 where the other paths return named codes. Several methods also store a result in a temporary only to return it. Callers should now use GetIpAddressOfPTZCamera. Results, return codes and the math must not change.

Right now the controller forwards GetIpAddressOfPTZCamera to PtzCameraData.GetIPAddresOfPTZCamera, and GetJPEGFile calls the same misspelled method. Both zoom-by-marker paths call a private MakeMakerByTwoTaps and keep the result in makerSize. The surrounding comments already talk about a "marker", so the name is just a misspelling. The controller's own public method is already spelled GetIpAddressOfPTZCamera. Making the data class match it removes the mismatch where one name wraps a differently spelled one.

The change is a rename and a tidy-up, not a behaviour fix. In PtzCameraData I rename the public accessor and update both call sites in the controller. Because the accessor is public, anything else that calls GetIPAddresOfPTZCamera will stop compiling. I need to search the whole solution, including any UI or test projects, and update those callers too. The private marker helper and its locals can be renamed freely since nothing outside the class sees them. I could keep the old accessor as an obsolete alias to ease migration. But the class already exposes the right spelling through the controller, so I would rather have one name and fix the callers than carry two.

The success path of GetJPEGFile returns a literal 0 while its failure path returns ERROR_GET_PTZ_JPEG. I want it to return ERROR_NO_ERROR instead. Before doing that I have to confirm that ERROR_NO_ERROR is defined as 0. Callers probably compare against zero, and the value must stay the same.

The remaining edits are local simplifications. viewAngleByZoomRatioAndA0A1A2, secondEquationA0A1A2, secondEquation, the Sarrus determinant and the counts conversion each assign to a temporary and return it on the next line. I return the expression directly and keep the operand order exactly as written, so the floating-point results are bit-for-bit the same. The image helpers cast a BitmapImage to ImageSource before returning. BitmapImage derives from ImageSource, so the upcast is implicit and the casts can go, along with the cast at the ByteToImage call site. In hAngleFromCenter and vAngleFromCenter, viewAngle1 becomes viewAngleRadians, which says what the conversion produces. In the two IP-validation helpers, flag becomes isCorrect. Their empty-string check and the regex stay as they are. addDifferenceH and addDifferenceV collapse into one expression, with the same (int)position cast and the same factory-data lookup.

I also watch the edge cases. The zoom code still floors a negative ratio and still uses 95 as the sub view's horizontal angle. The projection still uses the flat image plane, so a 60° view with an offset of a quarter of the height still gives about 16.1°, not 15°. angleToString still formats with X4, so codes above 0xFFFF still come out longer than four digits. Nothing about null input to the IP validators changes; the existing comment about it stays accurate.

For tests, I want to pin that GetIpAddressOfPTZCamera returns exactly the address that was set, and that a successful GetJPEGFile still returns 0. The zoom-by-marker calculation on both the sub view and the PTZ view should give the same zoom value for fixed taps and calibration coefficients. hAngleFromCenter and vAngleFromCenter should reproduce known values such as the 16.1° case, and the quadratic and determinant helpers should match hand-computed results. Finally, a full build of every project that references the SDK will show whether any caller still uses the old accessor name.